The user-agreement popup built in code does not work with its page model. The links, buttons, close icon and visibility switches are bound to names the model does not provide, so taps do nothing and every section shows at once. The model's setup cannot find the check box it needs to animate. The check image fails when the page is built, and the agreement text list has no row layout. The popup needs to step through agreement, text and message correctly, with working Terms, Privacy, Agree, Disagree and Close actions. Without that, users cannot accept or decline the terms.

The popup page builds its whole tree in code. It has an agreement step with a check box, an error label and Cancel/Agree buttons. It also has a message step with a title, a list of agreement texts, a message frame, two button rows and a close image. Everything is wired by string binding paths such as "TermsCommand", "IsErrorVisible", "IsAgreementStep", "Title", "AgreementTexts", "IsAlreadyAgreed", "CancelCommand" and "CloseCommand". Those names do not line up with the page model the popup is bound to. Xamarin.Forms does not throw on a bad path. It logs and leaves the property at its default. So IsVisible stays true everywhere, both steps and both button rows overlap, and the taps run nothing.

The page model keeps its state in ReactiveProperty members and exposes commands with different names. I bind to those as they are rather than adding relay properties to the model, because a second set of names would only drift again. A ReactiveProperty has to be bound through its Value, so each path becomes the member name plus ".Value". This covers ShowNoticeUserAgreePolicy, IsBindAccountAgreementPage, ShowAgreementTextPopup, ShowDisagreeAgreementTextPopup and ShowCloseButton. The commands map to OpenTosCommand, OpenPrivacyCommand, AgreeCommand, DisagreeCommand and ClosePopUpCommand. Both Cancel buttons and the Close button run DisagreeCommand. Only the close image runs ClosePopUpCommand. The title and text list paths start with a lowercase letter, agreementTitle and agreementTextList. I match them exactly as the model spells them, even though the casing is odd. I still need to confirm that they are public properties, since a binding ignores fields.

The inverted cases keep their converter. The agreement frame shows on IsBindAccountAgreementPage.Value, and the content frame shows on its inverse. The confirm buttons show on the inverse of ShowCloseButton.Value, and the close image shows on the value itself. The converter needs a real bool. With a broken path the converter probably never ran, but with a real path it now does, so the model's properties must start with a value.

The model's Init looks the check box and its layout up by name, as "checkNoticeAgreement" and "stackViewToAnimate". With no XAML there is no name scope, so FindByName returns null. I create a NameScope on the page and register agreementCheckBox and checkBoxLayout under those names. That needs the Xamarin.Forms.Internals import. It has to happen before the model's Init runs, so I put it at the end of the constructor, after Content is set. I should check that nothing else in the project registers a scope on this page.

Two other problems remain. ProvideTranslation returns object, and the cast to ImageSource fails at run time, because the implicit string-to-ImageSource conversion only applies to a static string. Casting to string first lets that conversion run. The list's ItemTemplate points at CreateAgreementTextItem, which does not exist yet. I add a static factory that returns a black, 14-point label with a margin of 10, bound to ".". Each item is the message string itself.

For testing, I would build the page with the real page model as the binding context. I would flip each ReactiveProperty and check the IsVisible of the agreement frame, content frame, error label, text frame, message frame, both button rows and the close image. I would then invoke each tap and button and check that the matching command runs. Finally I would check that FindByName returns the check box and its layout, and that building the page does not throw on the check image.